The leaderboard screen test depends on writing throwaway JSON files and starting the test game server with a substitute data file. We want the test to run against the server's own standard leaderboard data instead, so the server needs no alternate-data path. That data should list its four boards in position order so the screen builds all of them. This makes the test simpler and closer to real use.

Right now LeaderboardScreenBuildsOnlyBoardsWhoseListOrderIsTheirPosition is a theory. For each case it writes a temp JSON file with one board per entry, naming them A, B, C and setting ListOrder from the data. It then passes that file to GameServer.Start and compares the built names from Boards.leaderboardsGrid. The cases "1,2" → "A,B", "1,3,3" → "A,C" and "2,1" → "" show the rule: a board is built only when its ListOrder equals its 1-based position. The cost is a second Start argument used only for this test, plus temp files to create and delete.

I plan to make it a single fact that starts the server on port 5193 with no file. It should assert the grid shows "Quarter Mile ET,Quarter Mile Speed,Eighth Mile ET,Reputation". For that to hold, the server's standard data must carry ListOrder 1 to 4 with each board at its position. I still need to check that, and probably add it. Once nothing passes the file argument, I can probably drop that parameter from GameServer.Start, but other callers need a look first. The trade-off is that the mismatch cases (skipped boards, an empty grid) are no longer covered here. The test now pins down only that correctly ordered standard data builds every board, in order.